The UI test classes each repeat their own setup and teardown, and the copies have drifted. PrintTests never checks for unexpected dialogs and never stops the dialog handler. Where the check exists, a failure leaves forms open for the next tests. The proxy-authorization job test also writes a test user name and password into the current user's registry and leaves them there. I want every form-driven test to start and finish cleanly and leave the machine as it found it.

Today JobTests and DialogTests each have a constructor that calls Ui.Reset and a Dispose that asserts Ui.Unexpected is empty, then calls Ui.StopDialogs and disposes every open form. PrintTests has the reset but its Dispose only disposes forms. Because the assertion runs first, a test that hits an unexpected dialog throws out of Dispose before StopDialogs and form disposal run. The next test then starts with stale forms and a live dialog handler, so one failure can cascade into others.

I'll move this into one shared abstract base class, next to the Ui helpers, with a protected constructor that calls Ui.Reset. Its Dispose takes a snapshot of Ui.Unexpected with ToList, stops dialogs, disposes forms, and only then asserts the snapshot is empty. The snapshot matters because StopDialogs or form disposal might change the collection, and I want to report what the test itself caused. All three classes inherit from it, so PrintTests now gets the unexpected-dialog check too. Some print tests may start failing if they were quietly raising dialogs, which is worth knowing.

The authorize-settings test still needs its own fix. Ui.Reset probably refreshes the config folder, but proxy credentials go through RegistryUtil to the current user's registry, which no reset touches. I'll read the old ProxyUserName and ProxyPassword before clicking tsmiAuthorizeSettings_Click. Right after the click I'll capture the stored values, write the old ones back, and assert on the captured values. That way a failed assertion can't skip the restore. If the click itself throws, the restore is still skipped; a try/finally would close that gap and needs a look.